The title block code that creates a new project document through CreateDocumentWithDialogV2 still compares the result against the old return-code names of PwBridge.DialogReturnCode. The bridge's enum members have been renamed, so this caller needs to use the current names. Otherwise it no longer compiles, or it stops matching the failure, cancel and success outcomes correctly.

Right now the code calls PwBridge.CreateDocumentWithDialogV2. If the result is FAILURE or USER_CANCEL, it posts an error to the MicroStation message center and returns false. Any other result that is not SUCCESS also returns false without a message. The DialogReturnCode enum in the bridge has probably been reshaped, so those member names now need to be Abort, Cancel and Success. I am keeping the control flow the same and only changing the names: Abort and Cancel go through the error-message path, and anything other than Success makes a quiet false return.

The mapping needs care. I assume Abort is the old FAILURE and Cancel is the old USER_CANCEL, but I still need to confirm that against the enum definition. That includes whether any new members, such as a retry or ignore value, should be treated as failures. Any other callers of DialogReturnCode across the solution also need the same renaming. A test should check that Abort and Cancel show the message and return false, and that only Success goes on.